The employee-loading code in this view model still uses "student" names (StudentUser, student) that seem left over from another context. It should read in terms of employees and users so it is clear and does not mislead future maintainers. Behaviour must not change.

Right now the code casts response.Result to a List<Seguridad_Empleado> and stores it in a local called StudentUser. It passes that list to ReloadUsuarios, which clears LISEMPLEADOS and ItemsGrouped. It then builds a Seguridad_EmpleadoItemViewModel for each element, naming the loop variable student, and finally calls LoadDataAsync. The data is employees and the method talks about usuarios, so the student wording is misleading. It is unclear why those names are there.

I will rename the local to Usuarios, to match ReloadUsuarios, and the loop variable to empleado, to match Seguridad_Empleado and LISEMPLEADOS. Both names are local, so nothing outside this scope depends on them. I am not touching the property mappings, the clearing order or the LoadDataAsync call. Because it is purely a rename, no new test is needed. Existing behaviour should hold, and any existing check that the list is filled from the response should still pass.